In a test play, a level with leftward conveyors can jam. Boxes that have been pushed onto the conveyor and are waiting behind another box never move on once the way clears. The front box stalls or tries to move a second time, and the swine can stop answering keys. The boxes should advance in turn once the blocking box and the swine are gone, and play should stay responsive.

The conveyor-chaining loops in Main_Script look for a following escalator with an inner loop over j. The y-coordinate check reads escalatorInGame[i] (or [m]) instead of [j], so the second conveyor in a chain is matched on the wrong row. When a box is moved inside that inner loop, the code breaks out without setting ketemu. The outer logic then probably tries a second move from the cell the box has already left. In the leftward last-conveyor branch, the guard only checks that box_script exists, not that animMoveItem is null, so a box already animating can be restarted. The stop block of the direction branch may also have scheduled quietSwine already, and InvokeRepeating stacks a second one, so I cancel it before rescheduling.

The fix is to index [j] in each y check, set ketemu = true next to the existing breaks, and guard with animMoveItem == null like the other branches. I prefer these local fixes to restructuring the loops. The test should build two leftward conveyors at (1,2) and (1,3) with boxes waiting behind a box at (1,1). It clears the way and then asserts that both boxes end at (-255,129) and (-127,129) and that the swine reaches (-127,1), which shows it still takes keys.